The PingTracker and VersionShower postfixes each copy the label into a local named `text` and then write `text.text +=`. The name reads awkwardly and hides which object is being changed. Tidy this up so each hook plainly appends its credit to the instance's label, with the displayed output unchanged.

Both Harmony postfixes store `__instance.text` in a local called `text` and then do `text.text +=` once to append the credit markup. The local adds nothing: it is used a single time. Its name clashes with the property it wraps, so `text.text` looks like a typo. Writing `__instance.text.text +=` directly names the object being changed and drops a line in each hook. This matches the cleanup going on elsewhere, where a single-use `param0` local and an unused `using System` are being removed.

The appended strings do not change, so the ping line still gets the yellow author credit and the red channel line on every Update. The version label still gets "Reactor-Framework" plus the credit. The comments about appending on each refresh stay correct. The FindObjectsOfTypeAll logic after the append in the VersionShower postfix stays as it is.

The only edge case is a null `text` field, and it throws the same way whether the field is read into a local first or accessed inline. A check only needs to confirm that both labels still show the same rich-text content after the hooks run.